The fire-safety check has no automated test, while the purge-ventilation check already runs on a small building model in its own test class. The code that builds such a model (a store of building objects with parts and properties, an opened building model, and named instances) is private to that class, so a fire-safety test would have to copy it. I want one shared way to build these test models so both checks can be tested with it. A fire test also needs a part object with a fixed id, which the current helpers cannot create.

Right now BerekeningTests in Dh.Tests.RegelgevingSpui holds three static dictionaries: mIds for object ids by name, mDelen for the part lists of each building object, and Inst for instance guids. It also has private helpers. Bo makes a building object with its parts. Nieuw makes or reuses a store object, keyed by the class number plus the name. Item adds a double or string property to the "Standaard" part of a class. MaakModel inlines everything else: GebouwModelTests.Init, the folder under Basis, clearing mIds and mDelen, MaakMagazijn with the fill callback, and opening Opslag.sdf. After that it calls VoegInstantieToe with mIds and mDelen for every instance it wants.

I want to test the fire-safety check next, and the store helpers and the mIds and mDelen state are not reachable from another class. Copying it would give two sets of static state and two versions of the store plumbing that would drift apart. The fire check also looks up the compartment part by a fixed id, probably DeelObjectIds.Brand. The store helper always lets MaakObject pick the id, so it cannot produce that object.

I'll move the state and helpers into an internal static class, RegelgevingModel, and pull it into both test classes with using static. That way the call sites keep their short form (Bo, Item, Inst). A shared base test class would also work, but MSTest classes in separate namespaces inheriting static dictionaries is muddier than a plain helper class. Maak takes a name and the fill callback, does the setup and the Open assertion, and returns the building model. Instance creation, which is now repeated, becomes Nieuw(gm, naam, als): it stores the guid under als, or under the object name when als is null, and returns it. That lets me create several instances of one building object, such as a façade per room or two compartments. To keep the names from getting confusing, the store-object helper becomes Object, with an optional Guid id that is applied only when it is not Guid.Empty.

Edge cases. Object returns the existing object when the key is already there, so a given id only takes effect on first creation. The fire test therefore has to create "Brandcompartiment" with its id before Bo asks for it as a part. Maak will now also clear Inst, which MaakModel never did, so stale guids from an earlier model can't leak into the next one. Item still depends on a "Standaard" part for the class having been made first. The state stays static and shared, so these tests must not run in parallel. MSTest probably runs them sequentially by default, but that is worth keeping in mind.

MaakModel shrinks to a call to Maak plus Nieuw calls, and each room's façade becomes Nieuw(gm, "gevel", "gevel " + r). When the fire-safety Berekening runs through a test for the first time, its code probably needs a look: it may compare against enum members that no longer match the ones BepaalGebruiksfunctie returns, and the validation result enum may need aliases.

The existing purge-ventilation tests must pass unchanged, which shows the extraction kept their behaviour. The new fire test should build two compartments, one of 800 and one of 1200 m², each with a dwelling function and 20 persons, and give a sub-compartment only to the small one. It should assert that VoldoetBrandveiligheid returns false, that "klein" is OK, and that the expected messages appear exactly: the 1000 limit exceeded by 1200, the missing sub-compartments and person count for "groot", the missing escape route, and the overall failure.